Scalar JSON values are classified in two separate places, each with its own set of kind names. The field editor factory and the metadata parser could disagree on whether a value is a boolean, an integer or a float. Integer and float handling in particular should be unambiguous. Both should use one classifier and one vocabulary, so that the editor picked for a field always matches what metadata validation expects.

The factory switches on `value.Classify()` and checks for `Boolean`, `Integer` and `Number`. The metadata parser calls `JsonDom.Classify` and checks for `Boolean`, `Number` and `PossibleInteger`. I can't tell from the names that `Integer` and `PossibleInteger` mean the same thing. That makes it hard to be sure a field declared Int is validated the same way its numeric editor treats it. I'll route everything through `JsonDom.Classify` and settle on one set of kinds: `Bool`, `Integer`, `Float`, `String`, `Array`. This beats keeping two classifiers with a mapping between them.

Other callers need the same update. `NumericValueEditor` records `_originalIsInteger` from the classification. `JsonNumberArrayFieldViewModel` filters elements, and its predicate must stay identical to the factory's all-numeric check, or editor index i stops mapping to array index i. The metadata `Matches`, the bound reader and the schema-version reader also change. The parser's default duplicate-key policy is renamed from `Strict` to `Reject` at the same time, and any remaining callers that use the old name still need a look. Tests should pin down:
- a bool gets the bool editor.
- integers and floats get number editors.
- a declared Int accepts an integer but not a float.
- a mixed or empty array stays raw.
- a string with Ip metadata gets the IP editor.